The system-info panel test checks the step-count greeting only after several more messages have been pushed, so it never shows that the greeting appears on its own shortly after it arrives. It should pin the greeting's text in the first info item soon after that push.

Right now the test pushes four messages in a row: the type 0 step message for Bob, a type 2 song notice, a type 3 that should be ignored, and a type 1. Only after all of them does it check that the first info item reads "Bob今日跑了<color=#ffff00ff>120</color>步!". That proves the text is there in the end. It doesn't prove it showed up when the step message arrived, and it may quietly depend on how the later pushes reorder or refresh the list. The host now ticks by Engine.frameTime and turns on the system-info go_Menu at setup, so the panel's timing is worth pinning on its own.

I'll move the greeting check to just after the first push, with a Wait(0.1f) so the list can fill. That ties the assertion to the push that causes it. I'll leave the rest alone: menu visibility, the "新歌上线" text in item 1, active flags true, true, false, and pushListData.Count of 2. Those still show that type 3 is dropped and type 1 isn't listed.